Our entity classes subscribe to PropertyChanged on every related entity they hold through a many-to-one reference. Examples are ChiTietDanhSachCongKhai pointing at DanhSachCongKhai, LoaiMucDichSuDung and LoaiNguonGocSuDungDat, and Huyen pointing at Tinh. Each handler is an empty switch that does nothing. So each related entity that gets attached pays for a subscription and a delegate allocation for no effect. It also keeps a reference back to the referencing entity and adds clutter to the generated classes. We want these no-op subscriptions gone across the DAL entity classes, with relation sync and FK reset behaving exactly as before.

Right now each many-to-one reference in these entity classes is wired the same way. SetupSync<Name> first desyncs any previous entity by calling DesetupSync<Name>(true, true). It then stores the new related entity in the field and calls base.PerformSetupSyncRelatedEntity, passing in a new PropertyChangedEventHandler around On<Name>PropertyChanged. DesetupSync<Name> builds a fresh handler around the same method and passes it to base.PerformDesetupSyncRelatedEntity, so the base class can unsubscribe. In this class there are three such handlers: OnDanhSachCongKhaiPropertyChanged, OnLoaiMucDichSuDungPropertyChanged and OnLoaiNguonGocSuDungDatPropertyChanged. Each one switches on e.PropertyName, and the only branch is a default that breaks. They never react to anything.

The handlers are empty because the string array passed to PerformSetupSyncRelatedEntity is empty in every case. No property of the related entity is mapped onto this entity, so there is nothing to forward. The subscription only costs something: a delegate allocation on every setup and desetup, an event subscription on the related entity, and a reference from the related entity back to this one.

My plan is to pass null as the handler argument to both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity, and then delete the three handler methods. Every other argument stays the same: the property name, the relation object such as ChiTietDanhSachCongKhaiEntity.Relations.DanhSachCongKhaiEntityUsingDanhSachCongKhaiId, the true flag, signalRelatedEntity, the "ChiTietDanhSachCongKhai" name, resetFKFields, and the FK field index arrays. That way relation sync and FK resetting keep their current behaviour. One alternative is to keep the methods but never subscribe them. That would leave dead code behind. Another is to guard the subscription with a condition, which adds logic for a case that never arises. Passing null is the smallest change. It also matches how the signature already separates the handler from the rest.

The main thing to check is how the base class handles a null handler. I need to confirm that PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity skip the add and remove calls when the handler is null and do not dereference it. Adding or removing a null delegate on a standard C# event is a no-op. But if the base does anything else with the handler, that needs a look. I also have to keep setup and desetup symmetric. If setup subscribed and desetup passed null, the handler would never be removed, so both sides must change together in every class. Related entities that were already attached under the old code are not an issue at runtime, since the process restarts with the new code.

The same pattern repeats in many other entity classes. DaMucDichSuDung has GiaDat and LoaiMucDichSuDung, Cpxd_QuyHoachSuDungDat has LoaiMucDichSuDung, ToDanPho has Xa, and Huyen has Tinh, plus others. They all need the same treatment so the DAL stays consistent. Before deleting any handler I should search each class for other references to it. I should also confirm that no handler anywhere has a real case in its switch. If one does, that relation has to keep its subscription. The PropertyChanged-related using directives can probably stay, since other code in these files may still use them.

Tests should pin down that assigning DanhSachCongKhai, LoaiMucDichSuDung or LoaiNguonGocSuDungDat still sets the matching FK field. Replacing or clearing the reference should still reset DanhSachCongKhaiId, MucDichSuDungId or NguonGocSuDungId when resetFKFields is true, and signal the related entity's collection as before. One more test should confirm that a related entity no longer holds a PropertyChanged subscription from the referencing entity after setup. Where possible it should check that it can be collected independently, so the removed back-reference is visible.